The data log reader mishandles some special messages. An empty special message (escape, start marker, then a zero byte) is handed on as if it were a real message, when it carries nothing. The reader should skip it and read the plain record that follows. Inside a special message, a literal 0x1B produced by an escape is taken as the start of a new escape when the next byte is 0x02 to 0x07, which corrupts the message. Errors on data records should report the record's offset in its page. Separately, 10 mV voltage readings should decode to volts, so 330 shows as "V 3.3V".

In the special-message loop, `bLast` holds a byte one step late, and each new `b3` is checked against `bLast == 0x1B` to spot an escape. Escapes 0x04 and 0x05 both leave `bLast` at 0x1B as a data byte. On the next pass, the loop cannot tell that held byte from a real escape lead-in. So a following 0x02 to 0x07 gets decoded again. That drops or changes bytes. I add a `heldFromEscape` flag, set only by those two branches. While it is set, the next pass adds the held byte as data, moves `b3` into `bLast`, and clears the flag. I prefer this to putting some other sentinel in `bLast`, because 0x1B really is the data byte and has to be added as it is. The flag only changes how the held byte is treated on the next pass.

When the byte after 0x1B 0x01 is zero, the code now yields an empty `SpecialMessage`. That message carries no information. I switch it to `continue` so the outer loop reads on. A test should build a page that has 0x1B 0x01 0x00 followed by a plain Sensor1 record, and check that the record's value, 1215, lands in the Sensor1 values. The escape case deserves its own test too: 0x1B 0x04 followed by 0x02 should give 0x1B 0x02 as data.

For data records, the error messages should report where the record starts. The reader has no way to expose its offset, so I add a `Position` getter on `pos`. In the data branch, two bytes have already been consumed, so I set `position` to `r.Position - 2`. The voltage fix lives in the converter. `VOLT_10mV` should divide by 100, not multiply by 10, so the value matches the volt unit. A test should check that 330 formats as "V 3.3V".